The PDF view code is full of misspelled and meaningless local names. There are typos such as newAnnotaton, contentHeght, isThumbnaiMode and the Polylinies property on the graphic draw object. There are also throwaway names like pa, xx, yy and p0 that say nothing about what they hold. Sibling files have the same problem, with names like rng/rny/rnb for colour channels, rect2 and fsSizeF. These names make the code harder to read, search and review. Rename them to correctly spelled, descriptive names. Behaviour must not change in any way.

The view class works correctly, but its names get in the way of reading it. In SelectAnnotationByIndex and DeleteAnnotationByIndex the annotation returned by AnnotationByIndex is held in a variable called pa. The loop that builds view models from pdfPage.Annotations assigns to newAnnotaton. CheckScroll takes a parameter spelled contentHeght, and RecalcContentSize takes isThumbnaiMode. The hit tests in two places compute zone-local coordinates into xx and yy. The thumbnail layout reuses xx and yy for the thumbnail's position. The last-page check holds the last page's display rectangle in p0. None of these is wrong, but each one makes the reader guess or stumble.

The cause is plain naming drift, so the fix is plain renaming. I pick names that describe each value. The pa locals become annotation. The hit-test coordinates become zoneX and zoneY, since they are pageX/pageY shifted by the zone's translate and origin. The layout coordinates become thumbX and thumbY. p0 becomes lastPage, which matches the local of that name already used in RecalcContentSize. The misspellings are corrected as they stand. I considered reusing xx/yy-style short names with comments, or extracting a helper for the repeated zone-coordinate computation. A helper would change structure, though, and this work should be a pure rename that is easy to review.

One rename crosses a file boundary. The graphic draw object exposes an internal property Polylinies backed by _polylinies, and this file reads graphicDrawObject.Polylinies when it converts ink back to strokes. Renaming the property to Polylines means updating both that declaration and every use of the field in the draw object's constructor, painting, Contains, erase and bounds code. It also means updating the call site here in the same change, or the build breaks. The property is internal, so callers outside the assembly cannot reference it. I should still search the project for any other reference to the old name.

While I'm at it, the same kind of cleanup applies in neighbouring files. In the colour parser, rng/rny/rnb become red/green/blue. In the bounds code, the local rc becomes bounds, and the explicit (RectF) cast on the nullable becomes currentBounds.Value. That is equivalent inside the HasValue check. The ToRectF extension's parameter becomes fsRectF, since it is a rectangle and not a size. The render clipping rectangle becomes clipping, and the page object factory's annot becomes pdfObject.

The renamed locals and parameters must not shadow anything. In the annotation loop, the iteration variable is already annotation, which is why the new local is newAnnotation rather than annotation. In SelectAnnotationByIndex the name annotation has no conflict. CheckScroll's parameter is a positional optional argument, so callers are unaffected unless any of them passes it by name. That is worth a quick search for contentHeght:. The same applies to isThumbnaiMode in RecalcContentSize.

No behaviour changes, so the existing tests are the check. The project must compile, and tests covering these paths should pass unchanged. That includes annotation select-toggle and delete by index, loading text, audio and graphic annotations, and scroll clamping, where content smaller than the viewport pins x to 0 and y to -_topMargin. It also includes thumbnail layout and content-size calculation, and erasing ink followed by conversion to strokes through the renamed Polylines property. A colour-parsing test that checks invariant-culture decimals would confirm the channel rename did not swap any values.